Saving a config with Save is destructive when serialization fails. The old file is deleted first, and then whatever partial or empty text the serializer produced is written in its place, so one bad object wipes good settings. Saving to a bare file name with no directory part also fails. A failed save should leave the existing file untouched, and relative bare names should work.

Today Save deletes the file at path, creates the directory if needed, and only then calls Serializer while writing. Serializer catches any exception from the XML serializer and only logs it. It then rewinds the stream and returns whatever was written so far, possibly an empty string. Because the delete has already happened, a failure replaces the old file with truncated or empty text. Separately, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on that is false, and Directory.CreateDirectory with an empty string throws.

I'll have Serializer dispose its stream and return null from the catch, so a partial text is never handed on. Save will then serialize into a local string first and return early on null, before the File.Exists and Delete step. Keeping the delete-then-OpenOrCreate write is fine, since the comment explains why the old file must go. I also skip directory creation when the directory part is null or empty. Any other callers of Serializer probably need a look, since they can now receive null. Tests should check that a type that fails XML serialization leaves an existing file byte-for-byte intact, and that saving to a bare file name succeeds.